The main window needs to work alongside the new album-service support. The authoring-server rebuild must still pick up the system language reliably, and plain DVD discs must stop being treated as DVD-Video when the playlist is gathered for export.

When the BDJ mode dialog raises DestroyASEvent, the handler destroys m_DiscExport and calls CreateAuthoringServer2 with SystemInfo.GetLanguageType(). With the wider album-service work, another type named SystemInfo is probably reachable from this namespace, so the bare name is likely to become ambiguous or bind to the wrong type. I will qualify it fully as Bravenia.UI.ResourceLoad.SystemInfo. That pins the call to the class it meant before, rather than adding a using alias that would affect the whole file. The teardown-and-rebuild order stays as it is.

In the disc-format switch, DISC_FORMAT.DVD currently falls through into the DVDVIDEO branch, which fetches the FT_VIDEO binding data from m_ContentsEditor. I will drop the DVD label so only DVDVIDEO takes that path. Whether DVD needs its own branch, or is handled elsewhere, still needs a check. Otherwise it may silently reach the default or nothing at all. A test should confirm that a DVDVIDEO export still builds the video playlist and that a DVD export no longer does.